When a player lacks enough galsaro for the next match and no pack in the quick offer is big enough, nothing happens. The player should be taken to the shop, opened on the galsaro tab, so they can top up and keep playing.

This command in the QuickOffer module already has a GoToShop branch, but its body is empty. In the fallback case where no single offer covers the shortfall, the player is left without any response. The shop gets opened by setting ShopStateModel to the wanted tab and then dispatching ShowShopSignal, so I inject both here. GoToShop sets ShopType.GALSARO before it dispatches. The order matters because the shop probably reads the state when it opens. I reuse the existing signal rather than building a window by hand, so the shop's normal opening path still applies.

Tests that reach this path now need the shop scene to exist. So BuildShopScene becomes internal, and a test that probably ends up on this path builds it too. The galsaro test should push the table cost to 1000, click next opponent, and check two things: that the active window is SHOP, and that the shop state is GALSARO.